The estimate comparison code no longer lines up with the names and signatures of the APIs it calls. The comparison-option flags, the coverage iteration calls, the coverage row constructor's argument name and the amount-ignore options have all been renamed or reshaped elsewhere, so this class either fails to build or depends on spellings that are on their way out. Please bring the comparison entry points and the coverage mapping in line with the current APIs. Comparison behaviour must stay the same: the same sections are compared under the same options, and both estimates are totalled on a like basis.

Today the comparison reads its options from `EstimateComparisonFlags` under the names `IsModification`, `BscsIncludeLineItems`, `Subrooms`, `SalesTaxes`, `CategoriesAndSummaryItem` and `AdditionalCharges`. `PerformRemainingComparisons` gates the BSC line-item detail, subrooms (only when `estResults.Groups` is non-null), sales taxes, categories and additional charges on those bits. The modification bit is read in two places: the main compare method and the path that regenerates item amounts. I map each old name to its current member: `Modification`, `GatherIndividualBscComparisonInfo`, `GatherSubroomComparisonInfo`, `GatherTaxComparisonInfo`, `GatherCategoryComparisonInfo` and `GatherAdditionalChargesInfo`. Every gate keeps its condition, including the extra `Groups != null` check on subrooms. It is a rename at each call site, not a rewrite.

The `IgnoreFlags` constant is the one spot where I change more than a spelling. At present it ORs six `ProjAmountsIgnore` bits together: Acv, RecDepTax, RecDepNonTax, the two AcvAddToVirtualized variants and ExcludeTaxOffsets. The accumulation code dispatches on specific `ProjAmountsIgnore` values and maps each to an `EstimateAmountsType` that carries its own staleness and reset bookkeeping. An ad-hoc combination probably matches none of those cases, so it would not get that caching. The BSC comparison is moving to `ProjAmountsIgnore.IgnoreAllExceptCompQty`. Using the same named value here keeps every total in the comparison on one like basis and lets it hit the `AllExceptCompQty` cache entry. I still need to confirm that `IgnoreAllExceptCompQty` covers the bits the old combination excluded. If it does not, the amounts the comparison reports would shift, which is exactly what the task forbids.

In `GenerateCoverageMapping`, `CoverageDataRow` now names its last parameter `isAddlCov`. I keep passing it by name so the boolean stays readable at the call site. The iteration methods `coverages.GetNext` and `GetNextAdditionalCoverage` take the document by `ref` rather than `out`. Because the argument is `ref`, the variable must be definitely assigned before the call. That holds in both do-while loops: `coverageDoc` is filled before the outer loop begins, and `additionalCoverageDoc` comes from `GetFirstAdditionalCoverage(..., out additionalCoverageDoc)`, whose true result guards the inner loop. So the loop shape does not change.

I considered adding aliases on the enums so the old names still compile. I decided against it. The neighbouring comparison files are already moving to the new names: ItemType.Item, BscApplyType.Yes, LCMChoice.BSC, the out-based GetTransferItem and TryGetValue. Two spellings for one flag would leave callers inconsistent, and an alias on a flags enum is easy to get subtly wrong.

Other files have to move in step: the item comparison, the BSC comparison and the accumulator's EstimateAmountsType switch, which now uses `None`, `All`, `CatTAM` and so on. I also need to search for any other callers that still pass the old `EstimateComparisonFlags` names, for example UI or service code building the flags value. They need the same renames or they will stop building.

A test should build a pair of estimates and run the comparison with each gather flag on and off on its own. It should assert that only the matching results section is populated, and that subrooms stay empty when there is no grouping data. It should check that the modification flag reaches the sub-comparisons on both the full path and the regenerate path. It should also check that coverage mapping lists every primary coverage followed by its additional coverages, with `isAddlCov` set correctly. Finally, it should pin the totals for a known estimate, so that any difference between `IgnoreAllExceptCompQty` and the old flag combination shows up.